Campaign missions started from the first test scene cannot be played. Each tank the scene offers is an empty object carrying only its ship data. Spawned in a mission, it has no guns, no shells, no collider, no health, no aiming, no special weapon and no death effect.

The combat tests should drive a real mission instead of hand-built fragments. That means pressing the HUD's Fire button, auto-aiming, taking return fire, using the special weapon, looking around, boosting and dying. Every tank in the first scene needs to be a complete player tank that the game recognises and finds as the player's.

Today the first scene's builder makes each shop tank from a bare object named after its id, such as "Russian_T34_76" or "German_Tiger". It adds a ShipObject and fills in PlayerShipData with the armor upgrade prices. That is enough for the shop and the database, but nothing else. The combat tests now start a campaign mission from this scene and press the HUD's Fire button. PlayerFireable reacts to that button in Update by calling OnFireCommand with the Targetting's aim point and target. It looks up Targetting in Awake on the same object, so a tank without one would throw as soon as Fire is pressed. The spawned tank therefore needs all the player-side components on its root object.

I'll replace the bare object with a builder for a full player tank. Its root is tagged "Player" and carries a Rigidbody, Player, PlayerHealth, Targetting, PlayerFireable and SpecialFireable. A "Hull" child holds a BoxCollider, also tagged "Player", so hits land on it. PlayerFireable gets one Gun child. SpecialFireable gets a "Launcher" Gun. A DeathFX child carries PlayDeathFX with one fire ParticleSystem. I'll name every tank "TankPlayer" rather than by its id, because the game probably looks up the spawned player as "TankPlayer(Clone)". The id still lives in ShipData's name and UIFriendlyName and in the database entry, so the shop keeps telling the tanks apart.

For the special weapon I'm choosing the flamethrower. SpecialFireable is being changed so that Flamethrower shares the torpedo case and fires the same fan of three. Its projectile is therefore a torpedo prefab. I'd rather reuse that existing fan than invent a flamethrower projectile.

The shells are built once, before the tank loop, and shared by both tanks, since both fire the same thing. Each one is a Projectile with MoveInDirection so it flies straight. It also needs hit and miss effect prefabs and hit and destroy clips, because the combat tests check those effects and sounds. All of this sits under the prefabs root. If that root is inactive the way the test assets' root is, only spawned copies wake, and the prefabs' own Awake never runs. I still need to confirm that.

Because both tanks share one name, anything that finds the player by name has to spawn only one at a time. The tests for one player ship per mission should cover that. I also need to check that the mission spawn path copies the whole prefab hierarchy, collider and children included.

The tests should pin down several things. Pressing Fire fires each loaded gun toward where the camera looks. A second press while reloading does nothing. The camera shakes. The shell strikes and damages its target but not a far one. The special button launches the torpedo fan. The death fire plays when the tank dies.